Several rolled-setup behaviours have no test guarding them. Rolling twice in a row could lose the settings the player had before the first roll. A Hardmode roll with the Chimney and Sink route should put hardmode on the Chimney gamemode itself, not only load the Chimney scene. And when the player skips past the rolled region with restart-on-skip turned off, the run should record the skip and still report the route correctly. I want tests that pin each of these down so a regression shows up straight away.

The campaign test sets ironknuckle on Campaign, rolls Hardmode with Ladder once, and checks that Campaign's activeSettings is just hardmode. Nothing there covers a second roll on top of the first, and that is the case where the setup saved from before the first roll could be replaced by the rolled one. I'll roll the same thing twice and leave a comment saying the second roll must keep the original setup. The current assertion should still hold after that. The later lines in that test, which presumably check the restore, still need a look to be sure they prove the ironknuckle setting comes back.

PlayLoadsTheChimneyFirst rolls Normal, so it can't tell whether the difficulty reaches the Chimney gamemode. Rolling Hardmode instead and asserting Chimney's activeSettings is hardmode before clicking PLAY covers that, while the scene and inPlay checks stay as they are.

The route test rolls Sink and only looks at visited, offRoute and the screen. I'll switch it to a Duct roll, with hasvisited-deadmans-handle in the fresh save, probably so Duct is available. I'll also set RestartOnSkip to false so that a skip is logged but the run keeps going instead of restarting. Passing through the "Habitation | Service Shaft" title should mark duct as skipped. After that, sink, hotzone and ladder are off route while duct is not, and the screen should read "Off route: Sink, Hot Zone, Ladder". The visited list stays sink, hotzone, duct, ladder. The test should pin down both the skipped list and that duct, even though it was skipped, is not reported as off route. In the wheel-picks test next door, clicking Normal a second time should drop the difficulty pick from the file once it is back at its default.